The menu scroll pages in the generated test scenes behave nothing like a real screen. A 200-pixel drag flings the daily-reward days and the upgrade list far off the page. The dragged content is an empty object with nothing to see or touch. Every blank GUITexture given to an unwired field sits at the origin with zero size, all stacked on one spot. I want drags to move the content in proportion to the finger (about 0.2 of the screen for 200 pixels), with a modest overshoot that springs back to rest, so the menu tests check plausible behaviour.

Today the scene builder sets up the daily-reward page with an empty "RewardDays" object and the upgrade page with an empty "UpgradeList" object as DragableObj. Each page gets a SpeedScroll of 10. The limits are -2 and 0.5 for the days and 1.5 and 0 for the list. With that speed a short drag moves the content more than half a screen. The menu tests reflect this: they only assert that the position went more than 0.5 past start, then beyond 1 or -1. That proves very little about how the scroll scripts map touch movement to position. I want the drag to land at a predictable spot, so I'm dropping the speed to 1. I'm also tightening the limits to -0.5 and 0.5 for the days and 0.5 and 0 for the list. I expect a 200-pixel drag to shift RewardDays by about 0.2 and a 100-pixel drag to shift UpgradeList by about 0.1. I'll confirm that against the scroll scripts' own arithmetic before relying on it.

The dragged content should also be something real. I'll build RewardDays and UpgradeList as textures with actual rects, 1.5 by 0.2 and 0.7 by 0.6, centred at 0.5,0.6 and 0.5,0.2, which for RewardDays moves it from x 0 to x 0.5. Then I'll pass their gameObject as DragableObj. This keeps the names the tests look up, and the thing being moved now has a visible area like on a device. ScrollerObj and TouchTexture stay as they are.

The blank GUITextures from Fill are a related problem. Each one is a zero-sized texture at 0,0, so every filler rect coincides and has no area. Anything that hit-tests GUITextures or checks overlap probably sees them all as the same degenerate point. Instead, I'll give each blank a small 0.02-square rect along the bottom edge, at y 0.01. A static counter steps x by 0.02 per blank, modulo 50. Rects then stay apart and stay mostly on screen. After fifty blanks they wrap and overlap again, and the last slot ends right at the right edge. I think that is acceptable for filler, but it's worth knowing. The counter is static, so positions depend on how many scenes were built before. Nothing should depend on the exact slot, only on blanks being small and out of the way at the bottom. The doc comment needs updating to say this.

While I'm in the scene setup, the city and forest branches for the task script and the dino collider are copies of each other. They differ only in the component type, because CityTaskScript and ForestTaskScript share field names, as do DinoCollider and DinoCollider_F. Binding the component to a dynamic variable lets me set PanelTask, Ttl_missions, BlackPng, tasks, taskimg and Text_ScoreInGame once. Only the city-specific nos list and its Fill stay under the city branch, and the collider Fill runs for both as before. I choose dynamic over a shared interface because I'd rather not touch the game scripts for the sake of the test scene. The cost is that a misspelled field now fails at run time instead of compile time. The build probably needs the C# runtime binder available, which I still need to check.

The tests should pin the new numbers. A 200-pixel leftward drag on DailyRewardPage should put RewardDays at start x minus 0.2, to one decimal, with y unchanged. An 800-pixel drag back should overshoot past 0.55, then settle to 0.5 within two seconds. For the upgrade page, a 100-pixel drag up should raise UpgradeList by 0.1 with x unchanged. A large drag down should take y below -0.05, then spring back to 0 after two seconds.